In the two SQLite query helpers that fill a DataSet and return its first table, the local names are hard to read. `ds1` is easy to confuse with the connection string `ds` next to it, and `sda` says little. Please give these locals clear, descriptive names so the methods are easier to follow and maintain. Behaviour must not change: same queries, same parameters, same returned table, same error handling.

Both helpers open a `SQLiteConnection` from `ds`, build a `SQLiteCommand`, and fill a local `DataSet` named `ds1` through a `SQLiteDataAdapter` named `sda`. They then return `ds1.Tables[0]`. The parameterised one adds each key of `conditionMap` with `AddWithValue` and has no catch, so errors reach the caller. The other wraps its body in a try/catch. The problem is purely readability: `ds` is the connection string and `ds1` is a dataset, so the names invite mix-ups.

I'm renaming `ds1` to `dataSet` and `sda` to `adapter` in both methods, keeping the two consistent. I'm leaving `ds` alone. It is probably a field or parameter used beyond these methods, and renaming it would spread the change further, so that is a separate step. I'm not restructuring anything else either: the adapter still isn't disposed, and the `Tables[0]` and null `conditionMap` caveats in the comment stay as they are. Nothing outside these method bodies should need to change. A quick test should confirm both helpers still return the same first table for a simple SELECT, with and without parameters.